In the lottery exchange screen, selecting a servant fragment for a servant the player does not own yet makes the UI crash when it fills in the star progress. Players should be able to browse fragments of unowned servants. In that case the progress label, owned-count text and slider should simply stay empty instead of failing.

When an item is selected, the handler looks up the recruitable servant with GetZhaoMuJiangByItemId and stores its type id. It then sets m_pNowRole from FindServantByTypeId on the main role. The slot only gets ServedObj assigned inside a guard, but the star-progress code after it dereferences m_pNowRole with no check. The comment above even says the player must own the servant. So for an unowned servant m_pNowRole is null and the progress block throws, leaving the panel half-built.

I'll add an early exit right after the slot setup for the case where m_pNowRole is null. Before returning, it clears m_labelTxt and m_lableHaveNum to empty strings and sets m_sliderHaveNum.sliderValue to 0. Clearing these matters because the widgets are reused, so stale values from a previously selected owned servant would otherwise remain. I'll also update the comment to say the lookup must still be non-null but ownership is optional. pjiang being null is still unhandled, and the comment keeps that assumption. A test should select a fragment of an unowned servant and check that there is no exception, that both labels are empty and the slider is 0, then select an owned one and check the progress is still correct.